A file scanned with no script name is treated as a collection of top-level `function NAME(...)` declarations. Multi-script files from GMS1 and extensions, which split scripts with `#define NAME`, are not recognised. A `live_call` inside such a section only warns, and no signature is recorded for the section. Each `#define NAME` section should act as its own named script scope, producing a script (not function) LiveFile named after the section, with its own signature.

The scanner walks the code with a stack of `GMLiveScanner_CurlyLayer`s under `root`. A named scope is either the whole script, when `name` is non-empty, or a top-level function. In the preprocessor branch, `region`/`endregion` skip their line, but `define` has no branch of its own. So a `#define` header opens no scope, and a `live_call` in that section finds no named layer. When named layers close at end of input, `onClose` is always passed `true` for the last argument. That argument probably marks the scope as a function, since the tests expect `isFunction` to be false for scripts.

I plan to handle `dir == "define"` only when `name == ""`. An explicitly named script stays one scope, so `#define` there probably doesn't apply. On a `#define`, I first unwind every open layer back to `root`, calling `onClose` and `addSignature` for each named one. This closes the previous section and any braces left unbalanced before the header. Then I read the identifier and push a new layer with `root` as parent, using `idOf(fmt, dname)`. I remember that layer in `defined` and reset the per-scope state that `addSignature` reads: `name1[0]`, `hasFunctions[0]`, `argVar[0]` and `argMax[0]`. Without the reset, one section's `argument1` would leak into the next section's signature.

Because a define section is a script and not a function, both the unwinding loop and the end-of-file loop pass `closing != defined` to `onClose`. Functions declared inside a section still close as functions. The test should scan two define sections with no script name. It should check that `d_one` takes its arity from `argument1` as `d_one(_,_)` and that `d_two` is `d_two()`. It should also check that the live call produces a LiveFile with ident `gml_Script_d_two` and `isFunction` false.